Searching receivable invoices (faturas a receber) fails in two cases. A free-text key search that includes the origins subquery errors out or returns wrong matches, and filtering by monetary index (ID, code or name) breaks the query. Both searches should run and return the invoices that match, so users can find invoices by origin and by index.

The free-text search builds an `exists` subquery against `[COrigemFaturaReceber] t0` and correlates it with `ID = t0.[Fatura.ID]`. The `ID` is unqualified. Inside the subquery, SQL Server resolves it against `t0` first if that table has its own `ID` column. That would turn the correlation into a self-comparison, or make it ambiguous, so the origins match no longer ties back to the outer invoice row. The outer query aliases the invoice source as `sw`, so I qualify it as `sw.ID` to make the correlation explicit. I'd rather do that than rename columns or restructure the subquery into a join, because a join would duplicate invoice rows when several origins match. Before relying on `sw`, I still need to confirm the alias in the main query builder, since that part isn't in this method.

The index filter references `[IndiceMonetario.ID]`, `[IndiceMonetario.Codigo]` and `[IndiceMonetario.Nome]`. The columns appear to be exposed as `[Indice.*]`, matching the `filtro.Indice` property, so I rename all three references to match. The `%` suffix on the name filter stays as it is. A test should run a key search where one invoice matches only through an origin code or name and another does not, and check that only the first comes back. A second test should filter by index ID, code and name and check that the query executes and returns the expected invoices.